The region-recording border around the capture area breaks when the app runs under Mono on non-Windows systems. Drawing it goes straight through user32's window DC, which does not exist there. The border should draw on both platforms, outlining the whole visible window on Windows and the client area on Mono, so region recording is usable cross-platform.

Right now the paint routine always calls GetDCEx with DCX_CACHE | DCX_LOCKWINDOWUPDATE | DCX_WINDOW to get a DC for the whole window, frame included. It wraps that DC with Graphics.FromHdc and draws a rectangle from (0, 0) to Width - 1, Height - 1. Under Mono there is no user32, so the P/Invoke cannot work. Also, the X window backing the form is only the client area, so even a working DC would not line up with the frame.

I'll check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep the GetDCEx path and Size. Elsewhere I skip the call, leaving hdc as IntPtr.Zero, use Graphics.FromHwnd on the handle, and size the rectangle from ClientSize. Using FromHwnd everywhere would be simpler, but on Windows it loses the frame-inclusive origin the border depends on. The minus-one adjustment stays, because DrawRectangle includes the right and bottom edges. Whether a matching ReleaseDC elsewhere needs guarding when hdc is zero still needs a look. A test should confirm the border lands on the client edges under Mono and on the outer frame on Windows.